RotatedRect misbehaves in three ways. Hit-testing is wrong: InShape answers false for points well inside the rectangle unless it sits near the origin, and a positive tolerance shrinks the hit area instead of widening it. The left-up and right-down resize handles point in the wrong directions unless width equals height. Comparing a RotatedRect with null throws instead of returning a result. Hit-testing should use the rectangle's own extent, with tolerance widening it. Each corner handle should point out from the centre through its corner. Null comparisons should work like any other equality.

In InShape, the point is passed through MathHelper.RotatePoint about _center by _angle. The result is still an absolute coordinate, not an offset from the centre. Yet its X and Y are compared directly against half the width and height. So the test only works for a rectangle centred at the origin. The tolerance is also subtracted from the half-extents, which makes the hit area smaller as tolerance grows. I'll subtract _center.X and _center.Y from the rotated point and add the tolerance. That makes the check an inclusive box grown by the tolerance, matching how the sibling rectangle shapes treat distanceTolerance. A test should check the centre, a point just inside an edge, a point just outside that only hits with tolerance, and a rotated case.

For the corner control points, innerAngle is FastAtan2(_height, _width), the angle from the centre to the right-up corner. The handle angles for right-up (_angle + innerAngle) and left-down (_angle + innerAngle + 180) are already right. Left-up was innerAngle + 90 and right-down was innerAngle + 270, which only fits a square, where innerAngle is 45. By symmetry, left-up sits at 180 − innerAngle and right-down at −innerAngle, both offset by _angle. Those are the values I'll use. Treating the four corners as simple 90° steps is the mistake to avoid. A test on a 40×20 rectangle should show the four handle angles are pairwise opposite and none of them is a 90° step from innerAngle.

The static Equals(one, other) reads one.Center straight away, so a null argument throws. The == operator probably goes through it, which needs a check. I'll add an early guard that returns ReferenceEquals(one, other) when either side is null. That way null equals null and nothing else, and the field-by-field comparison stays the same.